When a title in the account-phrase list is already locked by another user, the loop keeps retrying that same row and never reaches the rows after it, so work stalls. A refused row should be skipped so the remaining rows still get processed.

The loop runs while the account-phrase table has rows and rowNumber is above noRowNumber. Each pass calls GetNextAccountPhrasePair. In the branch that runs after the lock call succeeds, rowNumber either moves forward or is set to noRowNumber when PotentialTitleID is 0. When the lock is refused, nothing changes rowNumber, so the next pass tries the same row again. If another user holds that title, the loop probably spins on it indefinitely. The fix is an else branch on that success check that increments rowNumber when PotentialTitleID is non-zero. That treats a held row as one to pass over, not one to wait for, and I update the loop comment to say so.

A refusal with a PotentialTitleID of 0 still leaves rowNumber unchanged, as it does today. I also need to check how rowNumber is handled once it runs past the last row, since the loop condition only compares it with noRowNumber. A test should lock the first row's title under another user and check that the loop moves on to the second row and locks it.